In the multi-order window, several right-click menu items on a parent order do nothing when clicked. "Lock Order" and "Unlock" don't lock or unlock the order. The cancel, modify, new-child and hide entries in the multi-child part of the menu never open anything. Only the original cancel, hide and "New Algorithm" entries work. A trader who picks one of the others gets no response and has to find another entry that does the same thing. Every one of these items should act on the selected parent, just like its working counterpart.

The form already has handlers for cancelling a parent's children (CancelOrderToolStripMenuItem_Click), opening the parent order console (NewAlgorithmToolStripMenuItem_Click) and hiding children. Each is wired to a single menu item through its Handles clause. The lock and unlock items, and the multi-child duplicates (cancel, hide, new child, modify, modify multi-child), have no handler. So the menu shows them, but a click runs nothing. Locking helpers probably already exist as LockidOrder and UnlockIt, and they take the order ID as a string. I still need to check that those helpers refresh the row or call the optimistic lock display.

I'd rather add the extra menu items to the Handles lists of the existing handlers than write new wrapper subs. That keeps one code path for each action, so the cancel dialog and the console URL can't drift apart between menu entries. Modify and new child both open the same multi_parent_order_console page as "New Algorithm", so they share that handler. For lock and unlock I'll add two small handlers. Each exits when Selected_Row is Nothing, then passes Selected_Row.Cells("ID") to LockidOrder or UnlockIt. The hide handler in the other file also gains HideMultiChildToolStripMenuItem. Selected_Row has to be set before the menu opens, so the grid's click handler assigns it from ActiveRow before showing ContextM.

The edge case is a menu click with no selected row. Every handler already guards against this, and the new ones do the same. A test should check several things. Each of the newly wired items does the same thing as its counterpart. Lock and unlock pass the selected parent's ID. Nothing happens when no row is selected. Also, the approve button on the panel the double-click opens still reaches CancelOrderToolStripMenuItem_Click by calling it directly with Nothing arguments.